Tickets a player has been granted do not survive a restart. At start-up the system save is read, but the ticket count is never restored from it. A newer event's grant then starts from nothing instead of adding to what the player already holds. Tickets should be read back from the save on every start. A first start with no save should begin with zero tickets, and that state should be saved.

In phase 0 of the per-frame dispatcher, once map_img_set_cnt reaches IMG_MAP_SET_FONT, the code loads record 0 into app.sys_save through data_idx_load. When that load returns nothing, it calls sys_save_reset(app, true) for the initial settings. In neither case does the ticket state get set up. The tickets are kept in the system save at sys_save[156], so after a restart the count in memory probably never reflects them. A later grant then probably overwrites the held count instead of adding to it. The fix belongs next to the load. When a save exists, SetTicket(app) restores the held tickets. On a first start, after the reset, I apply the language in force with game_language_set, because start-up's language check reads the save. Then InitTicket(app) records zero tickets and saves that state.

I still need to check that InitTicket writes the save and does not just clear a field. I also need to confirm SetTicket reads index 156. A test should grant tickets for one event (EVENT=2, DATE=5) and restart with a newer event (EVENT=3, DATE=3). It should then expect ticket_num to be 3 and GetTicket to be 8.